In the project conversion code, the three checks that test whether version-3.00 engineering data (project, topology node and DTM) can be deserialized each upcast a new instance to its base class just to call Deserialize. The cast is noise that hides what the check does. It should be removed, with no change in behaviour.

Each of the three helpers builds a fresh Version300 object (ProjectEngineeringData, TopologyNodeEngineeringData or DtmEngineeringData). It then casts that object with `as Version300.EngineeringDataBase` and calls Deserialize with the input data and BindingPolicy. The result is thrown away, and the helper returns true on success or falls into the catch on any exception. An upcast through `as` can never produce null here, so it only adds clutter. I'm removing the cast and calling Deserialize directly on the new instance.

One case changes the meaning: a derived type that hides Deserialize with `new` instead of overriding it. Calling through the derived type would then pick a different method. I still need to check that these three classes inherit or override Deserialize and do not shadow it, and that the call does not become ambiguous. A test should confirm that each helper still returns true for valid version-3.00 data and takes the exception path for invalid data.